When a reply from the location service has no "predictions" or "results" key, or when a request cannot even be started, the caller's callback is never called. Screens that wait on it get no answer, so a town search or location lookup just hangs with stale hints or no message at all. Every request should end in a callback, with an error in these cases, and later queued requests should still go through.

Right now the parsers cast the body to JObject and index straight into "predictions" or "results". A body without that key throws, and processCmd's catch around the parser is empty, so the exception is swallowed and no callback runs. The catch around starting a request is also empty, so a request that fails before sending produces no response, no error and no callback. It probably also leaves the queue stuck, since nothing afterwards answers that command. I want both failure paths to end the same way an unavailable server does.

For a request that cannot start, I call processCmd with a null response, ServiceUnavailable and the exception message, rather than calling the callback directly. That reuses the existing retry-then-error path and the code that moves the queue on. I still need to check that processCmd copes with a null response when the status is not OK. For a parser failure, I pass the exception message and the command to processCmdError. I wrap that call in its own try/catch, because an error handler that throws must not escape this catch, although the code after it, which keeps the queue moving, runs even when the error handler threw. The parser comments about the callback not being called also need updating. Callers such as the weather town search then have to handle the error callback properly. Tests should check three things: a body missing the key reaches the callback as CMD_ERROR, a request that fails to start is retried, then reported, and the next queued request still runs, and an error handler that throws does not stall the queue.